When extender values are loaded from configuration, any value whose node path does not yet exist in the hierarchy seems to be lost. Nodes often join the hierarchy later, for example when a section is created after load. A value saved for such a node should still apply once a node with that path is added. Without that, settings like "Protect" quietly disappear. This case needs a test.

The existing round-trip test builds a bare ExtenderStorageService with a null provider and loads values for nodes already in the hierarchy. That covers the easy case. My guess is that Load maps each stored path to a node at load time, so a path like "/Later" with no matching node gets dropped. The storage service probably needs to keep unmatched entries by path and resolve them when a node with that path is added. That logic still needs a look and is where any fix would go. The other option, failing or dropping unmatched paths on purpose, would silently lose what users saved.

For the test I want the real service, not a new instance. So I start an EditorHost through HostDriver on an empty config file and take the IExtenderStorageService from host.Services. That way, hierarchy events reach the service the way they do in the editor, which needs the Design.UI namespace. The test loads "/Later" mapped to "appSettings", adds a node named "Later" under the root, and checks that GetExtendedPropertyValue for that node returns "appSettings".